The AI planner view model uses terse, cryptic local names in two places. One is the top-categories summary, where the grouped expense totals live in a variable called `cpa`. The other is the plan-population code, where the three plan sections are held in `tm`, `nm` and `m3`. Anyone reading these blocks has to stop and decode what each name means. The sibling reports and debt view models are getting the same clean-up. I want these locals to have descriptive names that say what they hold, so the code reads plainly. Behaviour must not change.

The top-categories code works like this. It filters transactions with a negative `Amount` and groups them by `Category?.Name`, falling back to "Uncategorized". It sums the absolute amounts, orders the totals descending, takes five and stores the list in `cpa`. That list then supplies `maxVal` through `FirstOrDefault()?.Total ?? 1m` and drives the loop that fills `TopCategories` with `CategoryBar` entries. The name `cpa` says nothing. I can't tell what it abbreviates, and a reader only learns what it holds by reading the LINQ chain above it.

The plan-population method has the same problem. `tm` holds `result.ThisMonth`, `nm` holds `result.NextMonth` and `m3` holds `result.Month3`. Each of these is read many times: for the summary, the status switch, wins, problems, numbered actions, theme, goal, budget targets and milestone. Short aliases like these are easy to mix up when the blocks sit next to each other, and `nm` versus `m3` in particular reads poorly. The section comments ("This month", "Next month", "Month 3") already name each block. The variables should carry those same names.

I'll use `categoryTotals`, `thisMonth`, `nextMonth` and `month3`. These follow the properties they alias, so each name reads as what it holds. `categoryTotals` also matches the name the reports view model already uses for its equivalent list. That view model is dropping its redundant `catList` alias in favour of `categoryTotals`, so the two files will read alike. I considered removing the locals entirely and writing `result.ThisMonth.Wins` and so on inline. That would lengthen every line and repeat the property access many times. A well-named local is clearer, and it keeps the existing structure where each section is captured once and then read.

This is strictly a rename, so the edge cases are the existing ones, and they must survive unchanged. With no expense rows, `categoryTotals` is empty and `maxVal` falls back to 1. The loop then adds nothing, as the comment says. The status switch keeps its "on_track" and "action_needed" arms and its other arms. The action loops still number from `i + 1`. The comment near the end says `HasPlan` is set only after every section is filled, so an error return leaves it and any earlier plan's contents unchanged. I'm not touching that ordering. I need to check that none of the new names collide with a property or field on the view model. `ThisMonth...`-prefixed properties exist, but `thisMonth` in camel case is a distinct identifier. I should still confirm there is no existing `month3` or `categoryTotals` member that this would shadow in a confusing way.

Nothing outside these two methods should need to change, because the renamed variables are method locals. The loop variables `c`, `w`, `p`, `t` and `i` are short but conventional for one-line loops, so I'll leave them alone. The other view models get their own parallel renames (`catList`, `col`, `t`, `best`, `payoffM`, `maxMonths`), and those are independent of this file.

A build is the main check. For a test, I'd pin the existing behaviour rather than anything new. Given expense transactions with totals of 400 and 100, `TopCategories` should hold two bars with `BarPct` of 100 and 25, in that order. Given no expenses, it should be empty. Feeding a plan result should produce the same summaries, status tuples, numbered actions and targets in each section as before.